When the last enemy on a stage dies, nothing happens today: no rewards screen comes up, the kills go unpaid and there is no way back to management. The body-count rewards screen should open then, pay the kills and any crit bonus, and offer the exit.

MainGame.enemyKilled only decrements aliveEnemies and clamps it at zero, so a cleared stage just sits there. I want MainGame to hold a RewardsScreen reference set in the scene, and enemyKilled, once the count reaches zero, to activate that screen's object and call showReport with the instance. The trigger belongs in enemyKilled because that is where the count is already maintained, and it is static, so it has to go through instance. I guard against instance or rewardsScreen being null so stages without a screen, or without a MainGame instance, keep working. Activating before showReport probably matters so the screen's Update can run the report.

The RewardsScreen crit-bonus step also needs a fix: with a total of zero the strict less-than probably never lets the count advance, so I make it less-than-or-equal. Tests should cover that one kill opens nothing, the last kill pays, with and without a crit bonus, the go button shows, the body count resets, and close loads the management scene.